The delay an EnablerPopper2 waits before enabling or disabling its objects is wrong. With no per-child delay, or for the first sibling, a configured fwDelay or rvDelay is ignored entirely. Poppers should always wait their base delay, plus a per-sibling stagger.

Today popSequence waits fwDelay*fwChildDelay*transform.GetSiblingIndex(). unpopSequence waits rvDelay*rvChildDelay*GetSiblingIndex() plus rvDuration. Because the three terms are multiplied, any zero among them wipes out the whole wait. So a popper with fwChildDelay of 0, or one at sibling index 0, fires immediately even with fwDelay set to 1. The existing comment even calls this out, but it is not what a designer expects. The base delay should be a constant offset, and the child delay should add a stagger per sibling index. I'll change both sequences to delay + childDelay*siblingIndex. I'll keep rvDuration added on the reverse side and drop the misleading comment.

A test should pin the simple case. An EnablerPopper2 at sibling index 0 has fwDelay 1 and no child delay. After 0.5s its object is still inactive, and after another 0.6s it is active. Other poppers that compute delays the same way probably deserve a look for the same multiplication.